The DomesticInvoiceAdding form declares several boolean fields that nothing seems to use: IsAdding, isFromSearch and fIsFirstValidate, the last with a misleading comment about initialization. They clutter the class and hide which state really drives the form. Remove the dead state without changing behaviour.

DomesticInvoiceAdding carries IsAdding, isFromSearch and fIsFirstValidate as private bools. The doc comment on fIsFirstValidate only says it starts false like any bool field, which tells a reader nothing about its purpose. Before deleting them I have to confirm that no other member of the partial class reads or writes them, including any designer-generated part. A removed field that is still referenced simply fails to compile, so a build is the real check. The neighbouring fields, such as isCurrencyManager, OldProductCode and fIsAutoDocNo, look similar but may well be live, so I leave them alone.

This is part of a wider sweep. EnterPOP is losing a large block of unused fields and control members in the same pass. Deletion beats marking them obsolete or adding suppression pragmas, because nothing depends on them and keeping them would only mislead readers. No behavioural test applies. The project building cleanly and the form opening and saving an invoice as before is what confirms the cleanup.